The user-policy key page code-behind no longer builds against the reworked business model and shared controls. Enum members it relies on for record types, key entry types, layout types, key line modes and key styles have been renamed or merged. The user-policies domain type has moved. Some shared methods now take extra parameters. A few type names are now ambiguous between namespaces. The page needs to compile again and behave as before: paginating and float keys, blank-key clicks, delete confirmations, audit entries and user selection from the layout selector should all work as they did.

The key page code-behind is full of references to old vocabulary. It compares entry types against `KeyEntryType.Paginating`, `Float` and `BlankKey`. It treats `CMSRecordType.Desk` and `CMSRecordType.User` as the selections that yield a user ID. It passes `TurretLayoutType.Pageable` to the layout helper and to `ReIndexKeysForInsert`. It builds a new float entry with `KeyLineMode.NoLine` and `KeyStyle.None`, and it types the domain object as `UserPoliciesPolicies`. The shared model now uses different names for these: `PaginatingKey`, `FloatKey`, `Unassigned`, `UserTemplate`, `KeyLayout`, `SingleLineMode`, `KeyStyle.Default` and `BusinessProcess.UserPolicies`. The sibling turret and tile layout pages are moving to the same names, so this page has to follow.

Most of the work is a straight rename, and I keep the logic exactly as it is. The `IsCurrentKeyPaginating` and float properties, the skip of paginating keys in the fixed list, and the empty/add-mode condition when a paginating fixed key has no paged entry should all read the same with the new members. The same goes for the set/clear float handlers and their audit calls. I also update the comment on the user ID property so it says "user template" rather than "desk". Otherwise the comment would describe a record type that no longer exists.

The delete-button switch needs more care. The old list had five active-turret integration types: integration, attendant link, and three speed-dial variants. It also had three customised-integration types. In the new enum these collapse to `Application`, `AttendantConsole`, `SpeedDial` and `OpenWorksApplication`. I map them that way, and I still need to confirm that every old member really folds into one of these. If one of them now maps to something else, that key would lose its custom delete message. The default confirmation also changes. `AddDeleteConfirmation` now takes a count, and the record type to describe is `CMSRecordType.KeyEntry` rather than `Key`. I pass 1, as the tile layout page does for a single tile.

Two default values deserve a second look instead of a blind rename. These are the line mode and style given to a freshly created float entry. I am using `SingleLineMode` and `KeyStyle.Default` as the equivalents of "no line" and "no style". That is probably right for a float key, but I want to check what the data layer stores for them, so existing float rows and new ones stay consistent. `UpdateKeyEntry` has also grown two trailing parameters. Passing null for both should keep the current edit behaviour, but their meaning still needs a look.

The file already imports several namespaces. `AuditLog` and `SystemPreferences` are now defined in more than one of them, which makes the bare names ambiguous. Rather than fully qualifying every use, I add using aliases pointing at `Business.Audit.AuditLog` and `BusinessModel.SystemPreferences`. The other layout pages handle the same clash in the same way, and it leaves the call sites untouched. The `UserPoliciesPolicies` declarations become `BusinessProcess.UserPolicies`, which matches whatever `GetUserPoliciesDomain` now returns.

For testing, the first bar is a clean build. After that, a test should check several things. Choosing a user template or a user in the selector should yield its ID, and choosing a key layout should yield null. Setting and clearing a float should write audit entries with `FloatKey`. Paginating fixed keys should stay out of the fixed list. Clicking a blank paginating key should still go down the unassigned path. The four special entry types should get the custom delete button, and everything else should get the standard single-entry confirmation.